In the time-zone setting routine, the local variables that receive the timedatectl output and error text carry an unexplained "L" suffix. It reads like a leftover and makes the block harder to follow. Give them plain names. Behaviour must not change.

When subpathByTimeZone has an entry for the requested zone, the block calls DeviceHelper.ExecuteProcess with TimeDateControlToolName and SetTimeZoneCommand plus the subpath, and waits for it to finish. The process output and error come back through two out locals, processOutputL and processErrorL. On a non-zero return, the block wraps processErrorL in an ExternalProcessException, logs it with Log.Warn and throws. It is unclear what the "L" suffix means. Nothing else in the block uses that convention, so I'll drop it and call the locals processOutput and processError.

This is a pure rename inside one scope. Both names are declared in the if block, so I only need to update the two out arguments and the exception constructor argument. I still need to check the rest of the method for an outer local or parameter with the new names, because that would clash and fail to compile. The exit-code check, the message, the rebuilt command string and the throw stay as they are. No new test is needed. Existing tests of the failure path should still see the process error text carried on the exception.